Once a player's skill finishes, the player still cannot move or give any other input. The skill's ending path leaves input blocked, and it stays blocked for the rest of the level. Input should come back when the skill ends, so that using a skill does not soft-lock the player.

When the skill starts, this method sets roleState to skilling and sets both inputBlock and skillBlock to true. The ending handler after it, which the comment calls SkillEndingEvent, re-enables the primary weapon's child object and sets roleState back to idle. It never clears either flag, and the comment says so outright. So inputBlock stays true, and that probably locks out all input from then on. skillBlock is a separate matter: the skill cooldown is supposed to clear it, so the ending handler should leave it alone. Otherwise the player could re-cast at once.

The fix is to clear inputBlock in the ending handler right after roleState goes to idle, and to update the comment. InputSkillCancel still needs a look, to see whether cancelling also restores input. A test should run a skill to its end and check that inputBlock is false and roleState is idle, while skillBlock stays true until the cooldown runs out.